In BurgerMenu, the code that builds the "My [franchise]" club label casts the result of ScriptLocalization.Get to string even though it is already used as a string. The redundant cast clutters two identical spots and should go. The label must behave exactly as it does now.

In two places in BurgerMenu, when DataManager.Instance.CLUBNAMEMED is not null, the code fetches the "Clubs/My [franchise]" term through ScriptLocalization.Get. It casts that result to string and stores it in a string local. It then replaces the "[franchise_name_medium]" placeholder with the club name and passes the text to buttonMenuClub.SetLabel. The explicit (string) cast is probably redundant because ScriptLocalization.Get likely already returns a string. I still need to confirm that return type, since dropping the cast only compiles if no conversion is needed.

The fix is to remove the cast in both spots. I'm leaving the logic alone: the null check on CLUBNAMEMED, the placeholder replacement and the SetLabel call all stay the same. I'm also not pulling the two duplicate blocks into a shared helper, because that goes beyond a cleanup. A check should confirm the club button label still reads with the medium club name substituted in both code paths.